When the inventory is built, its weapon and upgrade build rows get no graphic. A headless run has nothing to show or pick for these slots. Each of the customize panel's weapons and upgrades should have a row with a graphic, as the relic row already does.

The inventory setup already parents relic items under inv.RelicItems, switches that row on, and puts an Image on inv.RelicSelectedItemOverlay. The weapons and upgrades containers, inv.BuildingWeaponsContainer and inv.BuildingUpgradesContainer, get no such handling. Their BuildItem rows probably stay without a graphic, so UI code that reads or tints the row's image would find none. For each container I take the first BuildItem children with the existing FirstChildren helper. The weapons count is CustWeapons. The upgrades count is the sum of the counts in CustGridBoxes, which keeps the rows matched to what the customize panel offers.

I add a component to each row rather than building new objects, because the rows already come from the prefab. Weapons get an Image. Upgrades get a RawImage, which is probably what their code reads; I still need to check that. If a container has fewer children than requested, the result depends on how FirstChildren handles it, which needs a look. A test should confirm that exactly CustWeapons weapon rows carry an Image and that the summed number of upgrade rows carry a RawImage.